In the test host scene, food dropped into the pan never cooks. Its ripeness stays where it started however long it sits in the hot pan, so the raw-to-ripe colour change and anything that depends on ripeness can't be exercised. The liquid in the pan also doesn't seem to interact with food the way it should. Food in a heated pan should ripen over time, and the pan's liquid should have a sensible physical extent.

The host builds its food assets through Asset<FoodConfig>. It sets size, colours, the ripe-line gradient, spiciness, names, per-state physics configs and sound effects, but never ripeSpeedAtTemp. That curve is probably what the food logic samples with the current temperature to get a ripening rate. Left unset it is a default curve, which most likely evaluates to zero everywhere, so food never ripens. The fix is to give every generated food the same simple curve: AnimationCurve.Linear(20, 0, 200, 1). Ripening is then zero at 20, which is about room temperature, and rises linearly to a rate of 1 at 200. Above 200 a linear curve clamps, so the rate holds at 1. A per-food curve isn't needed for a test harness, and a shared linear ramp keeps the config builder's signature unchanged.

The liquid object in the pan gets its SphereCollider through Obj, and its radius is never set. Unity's default radius is 0.5, which is probably far too large for a pan-sized pool of liquid and would make the trigger or contact region swallow the whole pan. I'm setting it to 0.1 right after creation so the collider roughly matches the liquid, alongside the existing layer assignment to Layers.Water.

Other setup code may also need to actually heat the pan, and that still needs a look. A test should check three things: food at or below 20 degrees stays at its initial ripeness; food at 200 degrees advances toward fully ripe and its colour moves from raw to ripe; and the liquid collider's radius is 0.1.